Creating a sub-group whose description already exists in the same group is not always rejected. If another group already has a sub-group with that description, the duplicate in the first group slips through. Each group should refuse repeated descriptions no matter what other groups contain.

The existing test sets up a description under group 2 ("2 - Abarrotes"). A second create in group 2 with padded, upper-cased text is rejected with "La descripcion de este sub-grupo ya existe". The same description is then accepted in group 1. That part is right. What the test never checks is a second create in group 1. My guess is that the duplicate check in the Create action finds a single existing row by description alone and only then compares its group. Group 2's row comes back first, its group differs, and the check concludes there is no conflict. So group 2's row hides the real duplicate in group 1.

I plan to make the lookup ask whether any row has the same group and the same normalized description. It should keep the trimming and case-insensitive comparison the current test already relies on. I would rather not fetch by description and compare afterwards. The edit path probably has the same pattern and still needs a look. The test should pin three things. Repeating the group-1 create is rejected even though group 2 also holds that description. The empty-description message still appears. The count of rows with that description stays at 2.